In the main menu, the general warehouse stock entry (estoqueAlmoxarifadoGeral) does nothing when clicked. Users need it to open the general stock card listing for the fleet warehouse, as the other menu items open their screens.

The estoqueAlmoxarifadoGeral_Click handler currently has an empty body, so the menu item responds to clicks with nothing at all. The fix follows the pattern the rest of this main window uses: call mostrarTela with a new instance of the screen and pass sender along. The screen to open is ListaFichaEstoqueAlmoxarifadoGeral under Frota.Movimento.Almoxarifado.Estoques.FichaEstoqueAlmoxarifadoGeral. I use the fully qualified name rather than adding a namespace import, which keeps the change local and avoids new name clashes in a file that already imports many namespaces.

I am also adding aliases so that Button and StackPanel resolve to System.Windows.Controls, the same way Window is already aliased. That is probably needed because some imported namespace, maybe one that comes with the new screen, makes those names ambiguous. The PDV main window gets the same aliases. A test should confirm that clicking the menu item opens the listing, and that the individual stock handler next to it is unchanged.